When a mounted character dismounts, the character's own model can vanish along with the mount, or be left with the wrong placement. The model should stay under the character at its normal position and scale. Refreshing the mount name board should also not crash when the character has no head info holder.

In MountMng, while the character rides, its own modelObj probably sits under the mount model. At dismount the code calls DestroyImmediate on mountModelObj, and that destroys every child too, so the rider's model is either lost or left detached. Before destroying the mount, I reparent clientCha.modelObj back onto clientCha.transform. I reset localPosition to zero and localRotation to identity, and set localScale to clientCha.objScale on all three axes. Recreating the model afterwards would also work, but it costs more and throws away state, so reparenting is better. I guard this with a null check on modelObj, since a character may not have a model loaded yet.

Separately, the name board refresh calls clientCha.headInfoHodler.ChangeAttachPointToModel with no check, so a character without head info throws an error. I wrap that call in a null check. Tests should pin down that dismounting keeps the rider's model alive, parented to the character, at the expected scale. They should also check that the refresh runs cleanly when headInfoHodler is null.